On the touch screen's communications form, pressing USB only records the choice and does not actually switch the link. The USB button should close the current connection, open USB, save it as the chosen link type, and resume polling. The form's close button should close the form, not just hide it.

Right now btn_USB_Click sets ComTypeSelected to "USB" and nothing else. The old connection stays open, no USB link is opened, and nothing is written to the settings file. The choice is lost on restart and has no effect until something else reconnects. The fix runs the full switch inside the handler. First I disable MainTouchForm.PollComsTmr so no poll fires against a half-closed link. Then I call TouchScreen.Coms.closeConnection and OpenComLink("USB", ...) with empty strings for the network parameters. Next I persist the choice with WriteComsType2File. Last, I re-enable the timer. The Ethernet and other handlers probably do the same thing, and I should check that they match.

button1_Click currently calls Hide, which leaves the form alive. I switch it to Close so the form is disposed. The code that opens this form then needs a look, because a disposed instance can't be shown again and it may need to create a new one each time.

A test should check that after pressing USB the old link is closed, USB is open, the file says USB, and the poll timer is back on.